In ms_BattleData.Awake, the list loaded from "TutorialFormat_Missions" sits in a local named `stags`. The name says nothing about what the list holds, so the tutorial battle setup is harder to read and maintain. It should have a descriptive name, and its behaviour should not change.

Right now Awake creates a CSVMap for battleData and loads "TutorialFormat_Missions" into a local called `stags`. It drops the last entry, then casts entries 0 and 1 to battleData and assigns them to BattleDataTutorial1 and BattleDataTutorial2. The name `stags` is unclear and does not say that these are the tutorial battles. I'm giving it a name that matches its contents. This fits the wider cleanup of vague locals like `ss`, `rrr` and `graildID` elsewhere in the project. Only the name changes. The load call, the RemoveAt on the last index, the index order and the casts all stay exactly as they are.

The local is used only inside Awake, so no other code needs to change. As a pure rename it needs no new test. A quick check that both tutorial battle slots still fill in when the scene loads is enough. Any existing assumption that the file gives at least three rows, one of which is dropped, is untouched.